Disconnecting a connection should work on current .NET runtimes. Today Disconnect calls Thread.Abort on the writer and reader threads, and that call is not supported there, so shutdown can fail. Stopping the threads should be cooperative, so closing and reopening connections stays reliable.

Disconnect currently sets abortRead, empties the queue and calls TcpDisconnect. It then aborts writeThread directly and aborts readThread on a pool task, nulling each one inside a try that catches ThreadAbortException. On runtimes without Thread.Abort this fails instead of stopping anything. The same pattern appears in the other connection classes. I will remove the Abort calls and only null the fields. The loops then have to notice this themselves: WriteLoop will keep running only while writeThread equals Thread.CurrentThread. The UDP read loop gets the same check against readThread. The TCP reader is still ended by abortRead, and closing the socket probably unblocks any pending read, which I still need to confirm.

I prefer an identity check to another shared flag. With the check, a quick reconnect that starts a new writer makes the old one exit, though only after it leaves the up to 5 s WriteEventSet wait. The catch for ThreadAbortException can stay for now. The doc comment must also change, since the read flag is set, not cleared. A test should check that Disconnect does not throw, that both threads end, and that connecting again never leaves two writers draining the queue.